Stopping the player listener in tests is written out twice today: once as a private helper in the player server tests and once inline in a modes test, both using reflection. The stop should live in one shared place in the test host so both test classes use the same code and cannot drift apart.

Right now PlayerServerTests has a private shared StopListener. It uses reflection to call Form1's non-public CloseAdapter, reads the private mainthread field and asserts that the thread joins within 5000 ms. ModesTests copies the same three steps inline at the end of its player test, with a different assert message. Two copies of reflection on private members is fragile, and if the adapter-close path changes they can drift apart. So I am moving it into the RecorderHost module as a public StopPlayerListener that takes the Form1. It keeps the same doc comment: it stops the port the way Anhalten does, without the End, so no foreground thread is left.

Both call sites then call the shared routine. PlayerServerTests calls it in its Finally blocks. ModesTests calls it in place of the inline code. That test's message becomes "listener thread still running" instead of "listener ended". The module already uses File. It probably imports System.Threading for Thread, which still needs a check. I write Reflection.BindingFlags fully qualified, so I need no extra import. The existing tests cover the behaviour, and they should still pass with the join succeeding.